The car controller script has redundant parentheses scattered through it. They wrap PlayerPrefs lookups inside comparisons, as in the "lid" and "rid" checks. They wrap every string label in the collision switch, as in "obstacle", "Zombie1" and "2x". They also form a doubled pair around the mouse-button condition for the third gun. The noise makes the code harder to scan and suggests grouping that doesn't exist. I want these spots written in plain, idiomatic C# with exactly the same behaviour, so later edits to this large file are easier to review.

In CarControleScript, the "lid" and "rid" checks wrap the call in an extra set of parentheses before comparing against 1. That happens in the per-frame block that drains 0.0005 health while a kick prompt shows. It also happens in the two places near the tutorial text that turn LeftKickObj and RightKickObj back on. The collision switch on coll.gameObject.tag writes every case label as a parenthesised string literal. The firing block tests Input.GetMouseButton(0) && selectedGun == 3 inside a doubled pair of parentheses before calling fireBullet3. None of these parentheses change precedence or meaning. They are just clutter.

The need is readability. The file is long, and the collision handler is a wall of nearly identical cases: vibrate if enabled, adjust health, sometimes destroy the object and bump a PlayerPrefs counter. Parenthesised labels like ("HIted") read as though some expression is being evaluated, when each one is only a constant. Doubled parentheses around a condition make a reader look for a grouping that isn't there.

I'm limiting this to dropping the redundant parentheses at these spots. The code suggests bigger cleanups. The repeated "isVibrate" check before Handheld.Vibrate could move into a helper. The duplicated lid/rid logic could be merged. The tag strings could become constants. The misspelled names like HelthManagment and CarControleScript could be fixed. Any of these would grow the change, risk breaking inspector or message references elsewhere in the project, and mix behavioural review into what should be a purely cosmetic edit. Renaming the tag literals is out too. They have to match the tags set in the editor exactly, including odd ones like "HIted" and "2x", so I keep every string character-for-character.

For edge cases, I check each condition after the edit. PlayerPrefs.GetInt("lid") == 1 parses the same with or without the inner parentheses, because method invocation binds tighter than equality. In the mouse check, && already combines the two operands just as the outer parentheses implied. Case labels in C# must be constants, and a parenthesised string literal and a bare one are the same constant, so switch dispatch is unchanged. No fallthrough, break or case order is touched. The else branches that deactivate LeftKickObj and RightKickObj stay paired with their if statements, because I only change tokens inside the conditions.

Nothing else needs to change alongside this. No signatures, fields or strings move, so no other scripts, prefabs or scene references are affected. I'll still skim the rest of the file for similar redundant forms, but I'll only touch the spots I'm confident about to keep the change obviously safe.

There is probably no automated test harness for this MonoBehaviour. Verification is a compile plus a quick play session. Each tagged collision should still vibrate when the setting is on, apply the same health change, and destroy pickups while incrementing totalShock, totalHealth and the 2x count. The kick prompts should still appear and drain health as before. Holding the mouse button with the third gun selected should still fire continuously. If I later write tests, they should pin down that each tag routes to its branch and that the lid/rid flags toggle the kick objects exactly as today.